The pile reinforcement panel no longer builds against the current data model. It still uses an old cross-section enum, old material property names and reinforcement result types that no longer match. As a result, the pile description text, the bar-count lookup and the parameter table cannot compile, so the project cannot be built.

The panel should work with the current definitions. That means the pile cross-section enum used elsewhere in the project, the current concrete-class and steel-grade properties, and the reinforcement result classes. The displayed information and bar counts should stay as they are today.

Three spots in this reinforcement code still speak an older vocabulary. The pile info text picks between the round and rectangular description by comparing `UP.crossSectionType` with `ConcreteCrossSection_Type.round`. The parameter table makes the same comparison to decide which cross-section rows to emit. Both places read `klasaBetonuString` and `gatunekStaliString` from `UP.materials.materialPali`. The bar-count routine uses unqualified `PileSet`, `LoadCase` and `ReinfData`. It reads the count through `res.nrOfBars` and checks `rData.hasResults`.

Other code that works with `UP.crossSectionType` compares it with `TypPrzekrPopPala.okragly`. The concrete-volume calculation in this namespace does, and so does the pile dead-load calculation. So that enum is what the property holds now, and the round branch here has to test `okragly`. For materials, the plain `klasaBetonu` and `gatunekStali` are what I read. They are probably already the display strings, since the table keeps its `?? ""` fallback and the text concatenates them directly. I still want to confirm that they are strings and not enums, because an enum would print its identifier.

The reinforcement results live under `ZbrojeniePali`. I qualify `PileSet`, `LoadCase` and `ReinfData` with that prefix instead of adding a using directive. I do it that way because the project probably has other classes with those short names, and a using would make the references ambiguous. In the result shape I am targeting, `nrOfBars` sits directly on each `ReinfData`, and the "has results" flag belongs to the load case rather than to each pile entry. So the max-pile branch takes `Max(a => a.nrOfBars)` over `pilesReinfData`. The single-pile branch requires a matching `rData` and `loadCase.hasResults`, and otherwise sets `nrOfBars` to -1. I want to look at how `hasResults` is set on the load case. If it can be true while some piles have no meaningful count, the per-pile value would surface as-is instead of -1.

The behaviour should otherwise stay the same. The round description still shows φ from `UP.fi`, and the rectangular one still formats `UP.B` with two decimals. The table keeps its rows for concrete and steel with the same labels. The lookup still uses the last load case of the set whose `nr` matches `currentSet.nr`. When `currentPile` is null, the info text is still cleared. Other files change alongside this one, renaming `TypFund`, `TypSily` and `JednostkaDeform` members in the same direction. This file does not touch those, so nothing more is needed here beyond compiling cleanly together with them.

A test should pin down several things. With a round cross-section, the info text should contain the round label and the diameter. With a rectangular one, it should show B and H. It should include the concrete class and steel grade strings as given. For bar counts, it should check three cases. With `reinfMaxPile` set, the result is the maximum over the load case's entries. For a named pile in a load case whose `hasResults` is true, the result is that pile's `nrOfBars`. When the pile is missing or the load case has no results, the result is -1.